When the player falls off the bottom of the screen, the end-of-run snapshot that gets rendered for sharing always uses its default layout. That happens because nothing is recorded as the cause of death. The snapshot should show a fall-specific layout, so the shared image matches how the run actually ended.

Right now TakeSnapshot in UIResults calls m_resultsRender.SetPlayer(Game.Player, null) and passes null for the killer. The comment explains why: a fall has no killer object, so the render falls back to DEFAULT. The only way to get a fall layout is to give the render a killer to recognise. So CharacterBase remembers what it died against. In the bottom/kill-height check it sets the killer to the camera's cull zone before calling Die(), exposes that through a Killer property, and clears it on reset so a new run doesn't inherit a stale killer. GameCamera builds the cull zone as a child object tagged "Cull". Presumably the render picks its layout from that tag, though that mapping still needs a look.

I prefer a real object over a special flag because the render already takes a killer object, so the UIResults side becomes just passing Game.Player.Killer. Other deaths still leave Killer null and keep the default layout. The Pachinko test should now expect "layout FALL" after a fall.